The spreadsheet import screen asks users to map their columns to the wrong fields. For clients it offers an own ID, three "other data" slots, non-emergency contact details, and address, country, city and zip. For devices and medical devices it offers model, manufacturer, UDI-DI, AFC source and service lock date. For installations it offers model group and vertical market fields. None of these matches the customer, device and installation records we now keep. Users need the mapping choices and the "required field" rules to match those records so their files import into the right places.

Today the view builds six lists of BindPair entries: ClientsElement, DeviceElement, MedicalDeviceElement, InstallationProperty with InstallationElementsProperty, and MachinesElement. Each entry comes from PrepareBindingItem, which pairs an XLSImport.BindProperty with a label read from the "BindProperty_" + enum-name key. When the user confirms, the validation code assigns each list to resultOfBinding, calls Optimise, and returns ErrorCode 302 if a required mapping is missing. The required mappings are: OwnId or ClientOtherData1 for clients, Model_group for installations, DranelorConstruct plus its description for installation elements and machines, and Model for devices and medical devices.

The BindProperty enum is being reshaped around the customer, device and installation data we actually store, so the old members go away and this view has to follow. Clients become CustomerID, CustomerDesignatio, PostOfficeBox, Street, PostalCode, City, Country, Phone, Fax, Emai, Url, VATID and Comment. A couple of these spellings look odd, but they have to match the enum members exactly, and they also fix the label keys. Devices and medical devices share one set: DeviceID, DeviceDesignation, DeviceSerialNumber, DeviceManufacturer, DeviceStatus, DeviceType, DeviceDepartment, DeviceCostCenter and DeviceComment. Installations get InstallationID, InstallationName and InstallationDescription. Installation elements and machines get InstallationsElementsID, InstallationsElementsType and InstallationElementsName.

I am keeping the structure as it is: one Create method per section, and separate BindPair instances for installation elements and machines even though both use the same three properties. That separation matters because mapping a column in one list must not change the other. A table-driven helper shared across sections would be tidier, but the device and medical device lists are kept apart deliberately. A shared helper would also make the rename harder to review, so I am only swapping members and leaving the flow alone.

The required-field rules need the most thought, because they decide what users must map. For clients the "at least one of" rule carries over to CustomerID or CustomerDesignatio. An ID or a name is enough to identify a customer. For installations, InstallationName takes the place of Model_group, and the check still runs only when bindings remain after Optimise, so an empty installation section is still skipped. For elements and machines the required pair becomes type and name, and the element ID is optional, which mirrors how the old version field was optional. For devices, DeviceDesignation takes the place of Model as the single required field. I also need to update the comments beside these checks, including the sample key in PrepareBindingItem's comment, so they stop naming members that no longer exist.

Beyond this view, the language resources probably need new "BindProperty_…" entries for every new member, or the labels will come up empty or fall back. That still needs a look. The importer that reads ClientBinding, DeviceBinding and the other arrays presumably switches on these same enum values and has to move in step. The getters used here, such as getClientBinding and getInstallationBinding_CloumnMapped, just take the enum value, so they should need no change.

Tests should cover each section's required mapping. If neither CustomerID nor CustomerDesignatio is mapped, the result is ErrorCode 302 and a null result. Mapping only one of them passes. Devices fail without DeviceDesignation. Installation elements and machines fail if either the type or the name is missing, but not if only the ID is missing. InstallationName is enforced only when some installation binding survives Optimise. A test should also confirm that mapping a column on a machines entry leaves the matching installation-elements entry unmapped.